The citizen and road tests check very little of how the town actually plays. The only population check multiplies the starting houses by four, so it would still pass if a house still under construction already counted its residents. Nothing checks that a fence next to a house adds to the coins collected from it, that a newly placed house gets connected to the nearest road, or that citizens really walk the grid from building to building. These behaviours need tests so that regressions show up. The shop tabs and tapped objects must also be reachable reliably from tests.

Right now the population test counts every EntityHouse at start and expects the population and the peopleCount label to equal four times that number. Because it only looks at the starting state, it says nothing about when a new house starts to count. I want to replace it with a test that fixes the numbers: 4 at start, still 4 right after buying a house while the builder works, and 8 with "8" in the label once I let 11 seconds pass, tap the builder and run 5 more seconds. Next to it I add a test for the fence bonus. A tap after 30 seconds yields 10 coins. After buying a Fence from the decoration tab at the house's position and waiting again, it yields 11. There is also a road test. Buying a Highway at x=6, tapping the dragged object to place it, then buying a House at x=2 should leave two Path tiles and mark the grid node near x=5 with the path tag.

The citizen test is the trickiest to get right. A citizen's view object can be null while it is inside a building, so I poll in steps of a quarter second, up to 240 steps, and remember the current Target. When the target goes away, I count a reach if the view is gone or is within 3 units of the target. I require two reaches and also require that the NavAgent was seen moving at some point, so that the citizen cannot satisfy the test by teleporting.

These tests have to open shop tabs and tap houses, which exposes two weak spots. Every tab is named "prefab(Clone)", so a path lookup cannot tell tabs apart. I'll name each tab "tab" plus its index when it is set up, and fix the storage test that clicks the old name. Tapping a house object probably lands on the root while the collider sits on a child, or the other way round. So GameCamera's Hit should resolve to the transform of the collider the target belongs to, and still return nothing when the map object is not clickable.

To debug failures in these world-space tests, the host's printout should also show where non-UI objects are. I'll leave out the position when it equals the parent's, to keep the output short.